The 75 % calibration steps (connect, open the calibration panel, confirm, wait for the outcome) are copied by hand into several tests. One copy is a private helper in the rules tests, and the job tests repeat the steps inline. The test harness should offer this sequence once, so tests stay short and consistent.

Right now RulesTests keeps a shared helper that takes a Bench. It calls Connect, clicks Form.Button5 and then Form.Button1, waits until Shown.Count reaches 3, and returns the commands the peer received after "GE", joined by spaces. The JobsTests for the 75 % and 33 % calibrations repeat the same four steps inline, without the return value. Since every step works only on Bench's own members, the sequence belongs on Bench as a public instance function, placed next to Connect and Kill. A local helper in each test class would keep the duplication, so I am not doing that. The JobsTests callers can simply discard the string.

A few things need care. The wait is an exact count of 3, so callers that click further must wait on higher counts afterwards, as the 33 % test does with 5. If "GE" is never received, the result is an empty string. The existing firmware-gate assertions, meaning the regex matches and the refused case yielding only "CAL USER ON", should keep passing unchanged with the calls switched to the instance form.